The program that builds the scene sets up AudioController with an empty clip list and puts no SDK bridge on the GameMain object. Any sound request then finds nothing, and SDK calls have nothing to answer them. The setup should give every sound type a clip it can find, and GameMain should carry the SDK bridge.

Right now the setup adds AudioController to AudioObj with clips set to a zero-length AudioClip array. AudioController looks up a clip by the name of its SoundType, so every lookup misses. This setup has no real audio assets, so the fix is one blank placeholder clip per SoundType, named with Enum.GetNames. Naming them from the enum keeps the list correct when sound types are added, which a hand-written name list would not. I still need to check that the lookup matches on the exact name and that a clip built with new AudioClip { name = type } works in this environment.

GameMain is created while inactive, gets its component and audioObj, then is made active. I add SDKManager in that same inactive window so it wakes alongside GameMain and stays across scenes with it. I should confirm that nothing else creates a second SDKManager. A test should pin down two things: that playing each SoundType finds a clip, and that GameMain carries exactly one SDKManager.